The print tests set up their database in their own way. Once per test run, they point the global database configuration at a separate "peldevex_print" schema, wipe a few tables, insert their fixture rows and build the caches. Because this overwrites shared global state, other database-backed test classes can break depending on order, and rows one print test writes can leak into the next. I want each print test to start from a freshly reset database with the same fixture data and rebuilt caches. I also want these tests kept from running in parallel with the other database tests, so results stop depending on order or timing.

Right now PrintTests does its fixture work in a static constructor, so it runs only once per test process. That constructor assigns a new PeldevexConfig to PeldevexUtil.peldevex_config, aimed at a MySQL schema named peldevex_print on the loopback address. It opens a PeldevexDbCore and runs DELETE on scd, scdsub, helper, riyou and service. It then inserts one service 'HK', riyou 7, helper 5, schedule 11 and its scdsub link, and builds the service, helper and riyou caches. Two things go wrong. First, the global config is replaced as a side effect of whichever test first touches this class, so any other class that relies on that config while running at the same time gets switched databases under it. Second, the data is seeded only once, so a print test that changes schedule rows affects later print tests.

I'll turn the static constructor into an instance constructor. xUnit builds a new instance for every test, so every test then gets a fresh seed. For the reset and cache rebuild, I'd rather not repeat the delete loop and the three cache calls here, since the suite probably already has a shared helper (TestDb, with Reset, Exec and BuildCaches) that owns the connection settings. Its exact behaviour still needs a look, though. In particular, I need to check that Reset clears at least the five tables this class used to clear and that BuildCaches rebuilds the same three caches. If it doesn't, the Riy = 7 and Hlp = 5 lookups and the service colour data the templates rely on could go stale.

Sharing one database across classes only works if those classes don't run concurrently. So I'll put PrintTests in the "db" xUnit collection, which I assume other database test classes already join. Tests in the same collection run one after another, which removes the race on the shared data. The INSERT statements themselves keep the same values, so the expected page output shouldn't change. Nothing in this setup uses Encoding or StringBuilder-style code, so the System.Text import is probably not needed. I'll drop it and make sure the rest of the file still compiles without it.

For verification, I want each print test to pass when run alone and in any order with the other "db" tests. A test that edits or adds schedule rows should not affect the next print test, because each one starts from the five seeded rows. I also want the rendered page to still show 山田 花子, the helper nickname and the 身体介護 service, which proves the caches are rebuilt after every reset.